Several helpers in our string utility class give wrong results. Ordinal words are wrong: 40, 100 and 2000 lack the ordinal ending, and in larger numbers the higher groups may take it. An amount with decimals such as "1000.50" is not read as "one thousand". Esfand 30 is rejected even in Persian leap years. FindValueEqual matches "User" inside "AppUser" and fails on a key with no value. Removing a missing item from a collection drops an item. Version comparison orders "10.0" before "9.0". These feed cheques, date entry and configuration, so each needs to be right.

CompairVer compares the two version strings from GetVersionFile with String.Compare, so "10.0" sorts before "9.0". I'll parse both with Version.TryParse and compare the Version objects. When either string does not parse, I keep the old string comparison, so callers never get an exception where they got a result before. A hand-written split on dots would repeat what Version already does.

For ordinals, the tens branch with N3 == 0 returns bare "چهل" through "نود", and the hundreds branch returns bare "یکصد" through "نهصد", so "40" in ordinal form comes out as "چهل". I'll add "م" to those words. The larger cause is in the grouping loop: AlfaVal[i] passes forCheckDisplay to Convert_3_Digits for every group. The ending belongs only on the last word, so only group 0 should get the flag. When the lowest group is empty, as in 2000, the scale word is last and needs the "م", so "دو هزارم" comes out. The tests expect plain "یک هزار" for 1000 without the flag, so I need to check that the appended "م" is only reached on the ordinal path. That test calls the same Val_To_Alfa as the ordinal tests, so I'll read whether the appended "م" is conditioned on forCheckDisplay.

Both conversion entry points run StrVal through Convert.ToDecimal(...).ToString(). That keeps the ".50", and the three-digit slicing then works on a string holding a dot. Using decimal.Truncate drops the fraction before slicing, so "1000.50" reads as "یک هزار". Rounding up would put a value in words that is more than the figure, so I'll truncate. The catch that turns bad input into "صفر" stays as it is.

DateValidator and CheckDate both require day <= 29 in month 12. I'll let day 30 through when PersianCalendar.IsLeapYear(year) is true. That call only runs when month is 12 and the day passes the other tests but is over 29, which means day 30. The comment's example moves to 1400/12/30, which is still invalid, and the test that used 1399/12/30 follows, since 1399 is a leap year. IsLeapYear throws for a year out of its range, such as 0000, so I need to confirm each caller's try covers that and gives "invalid".

FindValueEqual takes the first IndexOf of the key, so "USER" matches inside "APPUSER". It then skips one character on the assumption that it is "=". With "Server=db1;User", the Substring start runs past the end and throws. I'll put ";" before the text and search for ";" + key + "=", so only a whole key matches. The search for the next ";" then starts at i + 1, since position i is now the added ";", and the value is what follows the "=". A key with no "=" is no longer found and gives "". Because spaces are removed first, "Server = db1; User = sa" still gives "SA".

RemoveOneFromCollection builds an array one shorter than the input. When the item is absent, the copy probably just drops the last element. I'll return the collection unchanged when Array.IndexOf finds nothing. The tests should cover 40, 100 and 2000 as ordinals, "1000.50", 1400/12/30 staying invalid, "AppUser=x;User=y" giving "Y", a key with no "=" giving "", and removing "z" from "a,b,c" leaving it unchanged.